On Linux under Mono, the "send e-mail to document author" menu item in the document list does nothing useful, because starting a mailto: URL fails there. Users should get their desktop mail client opened with the author's address and the document title as the subject.

The click handler builds a mailto: string from Program.user2text of the selected item's student and studentName, adds "?subject=" and the title without encoding, and passes it straight to Process.Start. On Windows the shell resolves that URL, but Mono's shell execute of a URL throws Win32Exception. So on Linux the click fails instead of reaching a mail client. I want to keep the direct Process.Start as the first attempt so Windows behaves as before. On Win32Exception I fall back to xdg-open, which hands the URL to the desktop's handler. The URL has to be quoted as one argument, because the author text and subject contain spaces and angle brackets. I still pass it unencoded, as before.

For the test I select the "My school" row and click sendEmailToDocumentAuthorToolStripMenuItem. The stub mail client appends each URL to $HOME/Mail/outbox. Since xdg-open runs apart from the program, the test has to poll the outbox until a new line appears. It counts only lines beyond the earlier count, so earlier runs don't interfere. Then it checks for exactly one line: "mailto:Anna Smith <anna@example.org>?subject=My school".